The ToString override of PartialIterator in the nlayout util namespace is hard to read. It uses an opaque temporary name and redundant casts on every integer field. A maintainer wants it tidied so the diagnostic text is easier to maintain. The output string must stay exactly the same, because people read it when debugging iteration bounds.

Right now ToString builds an eleven-element object array named TMP_0. It alternates label strings with the iterator's fields: startIndexI, endIndexI, myInternalEndIndex, myInternalIndex and myInternalIncrement. Each field has an explicit (System.Int32) cast, and the array goes to String.Concat. The name TMP_0 says nothing, and it is unclear why it was chosen. The casts are probably redundant. I'm inferring that these fields are already ints, which the casts suggest, but I should confirm their declared types. If any were a different numeric type, dropping the cast would change how the value formats.

I'll rename the array to parts and drop the casts. I'll keep the same array-plus-Concat shape rather than switching to interpolation or a StringBuilder. That keeps the change purely cosmetic and makes the boxing and formatting plainly the same. The label text, the order and the element count stay as they are, and no other code changes. A test should build a PartialIterator with known bounds and assert the exact string, from "PartialIterator: [start=" through the closing "]".